The AI shell's "more" navigation menu and its market action items are built with a context-menu variant and a font-size key that the shared Fx menu layer no longer provides. Other shell and market menus are moving to the common default styling. These menus need to use that same styling so the shell compiles and its menus look consistent.

Today the nav "more" menu sets `Variant = FxContextMenuVariant.Navigation`. Each market action item gets its font size from `ControlExtension.SetFontSizeKey(menuItem, FontKeys.DialogBody)`. Across the workbench, the same cleanup is already happening elsewhere. Market tab menus drop `Tertiary` for `Default`, and the workspace row host drops `Normal` for `Default`. Shell menus, the account user name and the tab typography move from `DialogBody` to `FontKeys.Normal`. These two spots in the shell window should follow the same rule. I could add a local `Navigation` style or keep a special key, but that would only bring back a one-off look the rest of the app is dropping. So I use `FxContextMenuVariant.Default` and `FontKeys.Normal`.

The width settings, the `ai-workbench-menu-action` class, the icon and the foreground key stay as they are. Only the variant and the size key change. `Default` may pad or style items differently from `Navigation`, so the "more" menu's width logic from `ResolveMoreWidth` needs a visual check. I should also look for any other `Navigation` or `DialogBody` uses still left in the project. A test should assert that the built "more" menu uses the Default variant and that market items resolve to the Normal font key.